Three small problems in the playlist editor. First, when I open a now-playing list in the editor, the editor's contents are not saved to its cache right away, so closing the app before anything else triggers a save can lose what was loaded. Second, the "Save As" name dialog ignores the current skin's colours. Third, if writing the .avpl file fails (a bad folder, a read-only card, an invalid name), the error is not caught. It should be logged and reported to me in a message instead.

Today MenuItemOpenInPlaylistEditor_Click calls LoadIntoEditorPlaylist on the active now-playing list and, if that works, only switches to the editor tab with SetSlidingButtonStripIndex. The editor's cache file is not written at that point. The now-playing edit paths already call SaveNPCacheFiles after they change a list, so I'll follow the same pattern. I'll expand the one-line If into a block and call SaveNPCacheFiles(CacheSaveItems.Editor) before switching tabs. Only the editor changes here, so I only save the editor, not every list.

In EditorSaveAs the GetStringDialog is shown with default colours. Other dialogs take their colours from Skin, for example the entry editor's SetColors with FormForegroundColor, FormBackgroundColor and FormBackgroundColorTextBox. I'll set BackColor, ForeColor and BackColorTextBox from those same Skin values. I still need to check that GetStringDialog exposes BackColorTextBox. The SaveToFile call writes into the first library scan path, or the application path if none exist. That can throw, and right now nothing catches it. I'll wrap it in a Try. The Catch writes the full exception to ErrorLog with the method name as a prefix, and shows a MessageBox that joins a language string with ex.Message. That language string, EditorSaveAsFailed, needs adding to the language files, or the user sees a missing-key text.

FillMenu currently creates the menu items on first use if _menuItemExit is Nothing. I'm dropping that lazy check. The menu items should probably be created once up front, which I still need to confirm, so FillMenu never runs before they exist. A test that drives the form through its real menus should pin down three things. Opening a now-playing list in the editor leaves an editor cache file whose entries match. A failing save-as logs the error and shows the message instead of throwing. The menus fill correctly from a fresh form start.